The acquisition-state indicator still switches on old PWAcquisitionState members (NoConfiguration, NotYetAcquired, NotYetOk, Ok), while the rest of the PowerWizard UI has moved to one consistent set of state names. The indicator needs to follow that same state model so the project builds and the colours track the states that are actually reported.

Right now the colour switch maps NoConfiguration to black with gold text, NotYetAcquired to pale green, NotYetOk to red with white text, and Ok to gold. Other PowerWizard panels compare against older spellings of these states: Stopped, Off, Init, pwasDisabled, Running, Leeway, Acquiring. The enum is being consolidated to Idle, Starting, Paused, Preview and Record, so every caller has to move over with it, and this switch is one of them.

I am keeping the four existing colour pairs and only changing the case labels: Idle gets black/gold, Starting pale green, Paused red/white, Preview gold. I am not redesigning the palette here. Record has no case in the lines I am touching. I still need to check whether the rest of the switch, or a default branch, handles it, so the indicator does not keep a stale colour while recording. A test should set each state and check the panel's BackColor and the label's ForeColor.